The daily bonus sometimes never becomes available when the calendar moves into a new month or year. Some date changes are not seen as "a different day" by the gate, so the elapsed-time check is skipped. The bonus should unlock reliably on any new day.

The gate in DallyBonus compares the current _day, _month and _year with the stored StoreDay, StoreMonth and StoreYear. It is true only in three cases: the day number went down while the month went up; the day number went up; or the day went down, the month went down and the year went up. That misses real date changes. Suppose the stored date is the 31st and today is the 31st of a later month, or the same day number in a new year. The day is equal, so no branch matches. The elapsed-time check never runs, and the player never gets the bonus.

I'll keep the existing clauses and add two more: any difference in month, or a later year. That fixes the bug without reworking the block into a full date comparison. A test should pin down equal day numbers across a month change and across a year change. It should also confirm that an unchanged date still skips the check.